In the road parameter handler, the local holding the selected road count is named `num`. That name says nothing about what it counts, which makes the validation loop over road widths harder to read. Rename it so the code states plainly that it counts roads, with no change in behavior.

Right now the handler reads `cbb_RoadNum.SelectedIndex` into a local called `num`. It uses that local to build `RoadParams`, setting `RoadNum` and sizing `RoadWidthList` and `RoadDirList`, and as the upper bound of the loop that parses `tb_Width[i].Text`. A bare `num` is vague in a method that probably handles other counts and indices too. I'm renaming it to `roadNum` to match the `RoadNum` property it feeds and the combo box it comes from. I'm not inlining `cbb_RoadNum.SelectedIndex` at each use, because that repeats the lookup and makes the initializer noisier.

This is a pure rename within the method, so the assigned value, the array sizes and the loop condition `i < roadNum` stay exactly as before. Still, I need to check every later use of the old name in the method and rename each one, or the build fails. I also need to confirm that no other local is already called `roadNum`. No new test is needed. The existing behavior of the width validation and the `RoadParams` construction should come out unchanged.